When the union boss description config is loaded in key-only mode, entries are read only partially and later lookups apparently see incomplete data. Loading should fully read every row even in key-only mode, and mark it as ready, so later lookups see complete entries.

In UnionBossDescMgr's load loop, each row gets a new UnionBossDesc and calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key columns are parsed. The code then records itemdata.Line = m_tf.CurrentLine, probably so the rest of the row can be read lazily later. That deferred path is likely where things go wrong for this table: either it never re-reads the row, or it re-reads it from the wrong place. The result is entries whose non-key fields stay at their defaults.

I'll stop the partial read by always passing false to ReadItem, so every field is parsed up front. Inside the m_readKeyOnly branch I'll still store Line, but I'll also set itemdata.ReadAlready = true, so any lazy-load code treats the entry as complete and doesn't parse it again. I still need to confirm that whatever consumes Line checks ReadAlready before re-reading. The else branch is unchanged. A test should load the table with key-only mode on and check that the non-key fields of UnionBossDesc are filled in and that looking up an entry triggers no second read. It should also check that ReadItem failures still bump m_ErrorCount.